Several spots in the reporting and chart code wrap values in (float) casts that probably do nothing, such as the risk rating handed to the rating cell. This clutter hides the real types. The casts should go where they are redundant, and the output must stay the same.

Today the overall risk rating rf comes from BaseRatingData.P_To_R15 and is passed to RatingCell as (float)(rf), along with the 1f–5f range. I expect rf is already a float, which would make the cast a no-op. Before I remove it, I need to check two things: the declared type of rf and the parameter type RatingCell takes. If rf were a double, dropping the cast could pick a different overload or stop the code from compiling. The same kind of cast shows up elsewhere: in circle drawing, in axis label sizing and placement, in the weighted answer sum, and in centring labels on symbols. For each one I check that the inner expression already has the target type.

Removing a cast around an integer division, such as majortickwidth / 2, does not change the arithmetic, because the division happens before the cast either way. Nothing else should need to change. A build proves the types still match. A rendering check should confirm that the risk rating ball and the chart layouts come out the same as before.